MotionSettings.Parse and GripperSettings.Parse each hold their own copy of the code that reads the "{a, b, c}" text form. That covers the null check, optional braces, comma split, count check and invariant-culture number parsing. Any fix to one can silently miss the other. Both should share one parsing path and keep their current behaviour exactly.

Today MotionSettings.Parse throws ArgumentNullException for null. It trims the text, strips a leading "{" and trailing "}" only when both are present, and splits on commas. If the count is not three it throws FormatException carrying the original string, and it parses each part with NumberStyles.Float under CultureInfo.InvariantCulture. GripperSettings.Parse repeats all of this word for word and only builds a different type at the end. I will move the shared work into an internal static helper on MotionSettings, ParseTriple, that returns the three doubles. Each Parse then just builds its own struct from them. I keep it internal so it does not join the public surface, and I keep it on MotionSettings because the logic already lives there. A separate helper class would also work but adds a file for one method.

The exceptions stay exactly as before, including the "s" parameter name and the FormatException message. The error paths that double.Parse can raise are also unchanged. Tests should pin down, for both types, parsing with and without braces and with surrounding whitespace. They should also cover null input, a wrong part count, and a culture that uses a comma decimal separator.